When closing the controller mapping panel with unsaved changes and choosing Cancel in the save prompt, the panel stays open, but it no longer responds to the events it had subscribed to. Cancelling the close should leave the panel fully working, exactly as before the close was attempted.

The close handler unsubscribes the panel's events before it checks whether any SelectedControllerMappingVM in ControllerMappingInfoVMCollection is dirty. If something is dirty, it shows a Yes/No/Cancel message box. Yes saves and No reverts, and both go on to close the panel. Cancel returns false, so the panel stays open, but nothing restores the subscriptions. The comment even admits that events are already unsubscribed when the close is abandoned. The result is an open panel that is deaf to the events it depends on.

I could move the unsubscribe so it only runs after the prompt. But the earlier part of the handler, and whatever ordering it relies on, still needs a look, so the smaller fix is to call SubscribeEvents() in the Cancel branch just before returning false. I also need to update the comment. It's worth checking that SubscribeEvents doesn't double-subscribe if it is called again after a partial unsubscribe. A test should attempt a close with dirty data, cancel, and then confirm that events still reach the panel.